The connection-setup code in the database layer is cluttered with explicit casts that serve no purpose. It casts the result of copying the connect message back to its own type, and it casts the connect string to string. These casts make the code noisier and hide what the types really are. They should go, with behaviour left exactly as it is.

When connection setup starts, the code copies the caller's ConnectMsg with conMsg1.Copy(conMsg1) and casts the result to ConnectMsg. Later it casts conMsg.getConnectString() to string in two places: once when it assigns dbConnectBase.ConnectionString, and again when it updates global_Set.ConnectString after Open succeeds. The casts are probably leftovers from when Copy and getConnectString returned object. If those methods now declare ConnectMsg and string as their return types, the casts do nothing. They also make a reader wonder whether a conversion is happening. I need to check both return types before I drop the casts, because the code only compiles without them if the types really are that specific.

Some other files probably change as well, likely to tighten those return types. So this file should just drop the casts rather than wrap or convert anything. Nothing observable changes. The copy still protects the caller's ConnectMsg, the connection string is still set before Open, and the global string is still updated only on success. A build is the real check.